When a spreadsheet has no SQL query configured for the accounts-payable/receivable import, the program does not fall back to reading the Excel file. Instead it goes down the query-driven path with nothing to send. Also, when a step in the send flow reports an error, the program logs it and marks the error but keeps going to "communicating with WS and saving data". That produces confusing follow-on work after a failure. Separately, the template's column headers "Caixa / Banco Pagamento" and "Serie / Parcela" need to drop the spaces around the slash so they match the expected names exactly.

Today the spreadsheet reader runs only when the query returned an error (strRet is not empty) or when lerManual is set. The query-driven send loop runs when xls is true, strRet is empty, dtCP is not null and lerManual is false. Neither condition looks at whether a query exists at all. If txtCP_Text is empty, the query step probably "succeeds" with nothing meaningful. The reader is skipped and the dtCP branch takes over. I want an empty txtCP_Text to count like manual reading. So I add it as a third reason to enter the reader, and I require a non-empty txtCP_Text for the query branch. Both guards have to change together. Otherwise either both branches or neither would run. The comment above the reader guard needs updating to name the no-query case.

The second problem is the error handling. In several places a call returns a non-empty strRet, and the code logs it and sets erro or erroCP, then falls straight through to logging "Comunincando com WS e gravando dados..." and carrying on. The method already uses labels (b364 in the first flow, b1 in the per-record flows). The least invasive fix is to jump to the matching label right after setting the flag. Wrapping everything after in an if on the flag would be the alternative, but it would reindent large blocks and I'd have to be sure the flags aren't reset in between. I use b364 for the erro case and b1 for the two erroCP cases. Before relying on that, I still need to confirm where b364 and b1 sit. They should be at the points where each flow finishes or moves to the next item, and the error flag should still be reported there.

The header renames are plain string changes in the template query. I should check whether any code matches columns by name, such as a reader looking up "Caixa / Banco Pagamento". If it does, it must move to the new spelling too, or that column will quietly read empty.

For tests, I want four cases. An xls import with an empty query must read from the spreadsheet and send those rows. One with a valid query and manual reading off must still use dtCP. A failing step must not reach the WS communication log line, and the error flag must stay set. A generated template must show the headers "Caixa/Banco Pagamento" and "Serie/Parcela".